The base workbook control now hosts a SpreadsheetGear view, but this file still carries leftovers from the DevExpress spreadsheet and no longer compiles cleanly. The CSV data-sheet import still relies on DevExpress's document format, and one call names an argument that no longer matches the method it calls. On top of that, the data-sheet importer and the refresh/preview flow need a way to put a table of imported rows (column names as the header, then the data) into a fresh SpreadsheetGear workbook. This should work both for a standalone workbook and for a copy of the current datasheet, so imported data can be shown without touching the live one.

The control's grid, wbMain, is a SpreadsheetGear WorkbookView. The CSV import path still builds a DevExpress workbook internally, sets `workbook.Options.DefaultFormat = DocumentFormat.Csv` and loads ThisWorkbook.Content into it. With both SpreadsheetGear and DevExpress namespaces imported, and with `RenveFen.Utilities.WaitOperations` about to be imported for the importer work, the bare `DocumentFormat` is probably ambiguous or resolves to the wrong type. I will fully qualify it as `DevExpress.Spreadsheet.DocumentFormat.Csv`. That keeps the existing DevExpress-based CSV load working without pulling more DevExpress usings into this file. `SpreadsheetGear.Shapes` looks unused here, so I will drop it rather than let it add more name clutter.

The redesign handler calls `DrawSheetFromCurrentIntegrationDefinition( isRedesign: true )`. The method it calls probably names that parameter `redesign` now, so the named argument fails to bind. I will rename the argument at the call site to match and not touch the method's signature, because other callers may already use the new name.

The new piece is a private helper that takes a DataTable, a workbook name, an isWorkbook flag and a clearOriginalFile flag, and returns a SpreadsheetGear IWorkbook. For a workbook it adds an empty workbook to wbMain's ActiveWorkbookSet and uses its first sheet. For a datasheet it round-trips the active workbook through `SaveToMemory( FileFormat.OpenXMLWorkbook )` and `OpenFromMemory`. It then takes the sheet with the same name as the current active worksheet, so other sheets and formatting carry over while the live workbook stays untouched. I could instead write straight into the active sheet, but that would overwrite the user's data during a preview, and undo and auto-save would then have to be managed around it. The copy avoids all of that. The target sheet gets `Cells.ClearContents()` (contents only, so formats survive), then the column names go in row 0 and the data starts in row 1. DBNull values become null, so the cells stay empty instead of holding a DBNull object. Finally I set the workbook's Name and, if asked, clear `ThisWorkbook.OriginalFile`.

Edge cases: a table with no rows still gets its header row. A datasheet copy relies on the active worksheet name existing in the copy, which it should because the copy is built from that same workbook. Stale content beyond the table's size is wiped by ClearContents. The helper does not take the workbook-set lock itself, so callers may need to, as the existing redesign code does with `ReleaseLock`. That still needs a look at each caller, probably in the new importer form and the other partial of this class.

Tests should pin that the header row holds the column names in order and that values land at row+1. DBNull cells should come out empty. In datasheet mode the original active workbook must be unchanged and the other sheets must be kept in the copy. The returned workbook must carry the given name. OriginalFile must be cleared only when the flag is true.